Some enum members across the therapy data containers carry XML doc comments that only restate the member name, such as "Whether the ramp is enabled", "IPAP high limit" or "Smart start level". They add noise without telling readers anything. Strip these redundant comments and keep the ones that carry real information.

In this settings enum, most members have a summary comment. Some say something the name does not, like units ("in cmH2O", "in seconds") or an expansion such as "Inspiratory pressure relief level" for IPRLevel. Others just repeat the identifier in words: RampEnabled, IPAPHighLimit and SmartStartLevel. The sibling event enums (PressureChangeEventType, FlowEventType, SettingsChangeEventType) have the same pattern, with comments like "Cpap." or "Min epapmask.", and those are being cleared entirely. The goal is documentation that earns its place.

I am deleting only the tautological summaries. I am not rewriting them into richer text, because I have no authoritative meaning to give for something like SmartStartLevel. I also keep every comment that states units or expands an abbreviation. Enum member names and order stay exactly as they are, so the underlying values do not move. If the project has warnings-as-errors for missing XML docs, that setting still needs a look so these public members do not break the build. There is no behaviour to test. The build staying clean is the check.